When a duration works out to exactly one month, the converter's text uses the plural month format with the number 1 (e.g. "1 months"). This happens both alone and when combined with days. One month should read in the singular, as one day already does.

The tail of this method formats a month count plus leftover days. The days part already switches to XDay when remainingDays is below 1.5, but the month part always goes through string.Format with XMonths, so a month value of 1 produces the plural form. That happens in both branches: when remainingDays is below 1 and the month text stands alone, and when it is passed as {0} into XMonthsAndXDays.

I'll compute the month text once, choosing XMonth when month equals 1 and the formatted XMonths otherwise, and use it in both branches. This mirrors the day handling and removes the duplicated formatting call. I'm assuming month is an integer here, so an exact comparison with 1 is right; if it were fractional I'd need a threshold like the day side uses, so that's worth confirming. A test should cover exactly one month with no days, one month plus one day, one month plus several days, and two months, to confirm the plural still appears.